Links whose direction is DEPTH_WEST sit in the wrong place and are not turned around. They end up shifted far down instead of facing the opposite way of DEPTH_EAST links. They should sit on their edge and be rotated like the other depth links, so the board shows them correctly.

In the DEPTH_WEST branch the code sets x to +0.5 and assigns -180 to y, and it adds 90 to eulerAngle. After the branches, x and y go into localPosition (z of the position is kept). The local value z goes into the y Euler rotation. So for DEPTH_WEST the -180 becomes a vertical offset of 180 units instead of a rotation. The y rotation stays at whatever z was set to before, probably zero. The existing comment already says z carries the y rotation and that only DEPTH_EAST sets it, so the west case plainly meant to set z too. The -180 is a rotation value, not a position.

The fix is to assign -180 to z in the DEPTH_WEST branch and update the comment to name both depth directions. Changing how the transform is applied would affect every direction, so I leave that alone. If y has a default set before the branches, DEPTH_WEST should now keep it. I should check that. A test should confirm that a DEPTH_WEST link gets localPosition x of 0.5 with y unchanged, and localEulerAngles y of -180 (Unity may report it as 180).